When the medical service form is opened to edit an existing record, the contract field should show the current contract number whenever it is known and differs from the stored one, and the unknown-person placeholder when it is empty. Today the stored value from the record appears instead.

In edit mode, the form sets the title to ResourcesMF.MedicalServiceFormEditText. It then replaces dataEditorContract.Text with AuditInfo.ContractNo when that value is non-empty and different, and falls back to Generic.Properties.Resources.UnknownPersonInputText when the text is empty. Only after that does it call permanenceServiceDataSet.LoadDataSet(databaseId) inside a try block that logs failures. Loading the dataset probably pushes the stored record's values into the bound editors, so it overwrites whatever the contract override just set. The current contract number and the placeholder are lost.

The fix is to run the same override after the load's try/catch rather than before it. Then it has the final word over the bound data. Because it sits after the catch, it still runs when loading fails and is logged. I keep the condition and the placeholder fallback unchanged. A test should open an existing record whose stored contract differs from a non-empty AuditInfo.ContractNo and expect the current number in the field. It should also cover an empty stored contract with an empty AuditInfo.ContractNo and expect the placeholder. I still need to check whether the binding later writes the placeholder back into the record on save.